The battle tests (single play, multiplayer and sweep) only return the client to a clean state if the test body finishes. Each one calls the leave-the-world cleanup as its final statement. When an assertion fails partway through, that cleanup never runs, and the next test starts in a broken world, so one failure spreads to others. Cleanup has to run no matter how a test ends. Separately, the sweep test expects exactly one ticket to remain, which is wrong whenever the sweep itself drops tickets.

Right now SinglePlayTests, MultiPlayTests and SweepTests each end their facts with a call to SinglePlayTests.Leave(). If an assertion throws before that call, Leave is skipped and the shared world state stays behind. xUnit builds a new instance of the test class for each test and calls Dispose on it when the class implements IDisposable, and it does this whether the test passes or fails. So I'll make all three classes IDisposable, have Dispose call Leave, and remove the trailing calls. I prefer that to a try/finally in every fact: the rule lives in one place per class, and tests added later get it automatically. I'm assuming Leave is harmless to run at the end of every test in these classes. That still needs a check, especially for a test that never entered a stage or room.

The sweep test checks GetItemCountInBackpack("80005") == 1. That assumes the sweep takes one ticket and gives none back. If the stage's drop list can include ticket 80005, the count drifts. I'll read the ticket total from the server record, LobbyWorld.Me["backpack"], once after the backpack is set up and once after the sweep. The expectation becomes the starting total, minus one, plus whatever 80005 shows up in GameSweep.drop.

The test should pin down three things: exactly one ticket spent, any dropped tickets credited, and the server's count, not just the client's cache. The energy and attempt assertions stay unchanged.